The C# binding for the Java `CommentListItem` view does not work. Its `Context` constructor is malformed on both paths: the one for the exact type and the one for managed subclasses. The binding also has no `SetBackgroundFactory`, `SetColors`, `SetDisplayUtils`, `SetDrawables` or `SetLogger` methods, so the dependency-injecting setters that exist on the Java class cannot be called from C#. An existing callback already invokes `SetLogger`, which has no target. Constructing the view, including from a C# subclass, should create a valid Java peer, and those setters should be callable and overridable from managed code, as they are on the sibling views.

The `Context` constructor of `CommentListItem` has two branches. When the runtime type is a managed subclass, it calls `VM.NewObject` with a `__GetConstructor` helper whose purpose is unclear and which matches nothing else in the binding. When the type is exactly `CommentListItem`, it calls `JNIEnv.StartCreateInstance` with the type and signature and throws the result away. It then nests `JNIEnv.NewObject` inside `FinishCreateInstance`, passes `JniHandleOwnership.TransferLocalRef` to `FinishCreateInstance`, and hands the signature string and a `JValue` to `SetHandle`. That argument order is wrong: `SetHandle` expects a handle plus an ownership flag, so this branch is incoherent as written.

The two-step creation API is meant to be used in a fixed order. `StartCreateInstance` allocates the Java object and returns its handle. `SetHandle` binds that handle to the managed peer with `TransferLocalRef`. `FinishCreateInstance` then runs the Java constructor on `Handle`. This order matters because the Java constructor of a view can call overridden methods back into managed code, and those callbacks need the peer to exist already. I will use the overload that takes a type and signature in the subclass branch, so the subclass's Java type is instantiated. In the exact-type branch I will use the overload that takes `class_ref` and the lazily cached `id_ctor_Landroid_content_Context_`. The early return when `Handle` is already set stays in place. Calling `JNIEnv.NewObject` directly would create the object in one step and lose that ordering, so I am not doing that.

The missing setters are a bigger gap. A connector `n_SetLogger` already resolves `__this` and the `PriderenLogger` argument and calls `__this.SetLogger (p0)`, so the class references a method it does not declare. I am adding `SetLogger`, `SetBackgroundFactory`, `SetColors`, `SetDisplayUtils` and `SetDrawables`. Each one is `public virtual`, carries a `Register` attribute with the JNI name, signature and connector-handler name, and looks up its method ID once into a static field. Each marshals its single argument through a stackalloc'd `JValue` array. If `GetType () == ThresholdType` it makes a virtual call; otherwise it makes a non-virtual call against `ThresholdClass`. The non-virtual path matters: a C# subclass that overrides the setter and calls `base` must reach the Java implementation, not recurse into its own override.

These setters follow the same pattern the sibling views gain at the same time. `ActionDetailContentView` gets `LoadUserActivity`, `MakeGradient` and `SetAction`. `UserActivityListItem` gets `MakeColorDrawable`, `SetAction` and `SetBackground`. `UserActivityActionText` gets `DoSetAction` and `SetAction`. Keeping one shape everywhere keeps overriding behaviour uniform. I still need to confirm that the static `id_set…` fields and the `GetSet…Handler` connector methods named in each `Register` attribute exist in this class. If any are missing, the build fails or registration fails at runtime.

On edge cases: passing null to a setter becomes a null `JValue`, and the Java side decides what that means. The return-type wrappers in the other views use `TransferLocalRef` with `GetObject`, so returned local references are not leaked. For the constructor, a `null` context is left for the Java constructor to reject.

A test should construct `CommentListItem` directly and through a trivial C# subclass, and assert that `Handle` is non-zero and the peer's Java class is as expected. It should call each new setter on a real instance with valid collaborators and check that no JNI error is raised. It should also override one setter, for example `SetLogger`, in a subclass and confirm two things: that a call initiated from Java reaches the override through the connector, and that `base.SetLogger` completes without recursing.